The calculation sources in COP.Calculation still import the old FW framework namespaces and a number of namespaces that are stale or no longer resolve. Each file's import list should point only at the RALDATIA namespaces it actually uses, so the project compiles cleanly against the current library layout.

Right now the header of CCalc_EP_Advanced imports FW and FW.MathExpression. It also pulls in several RALDATIA.Eurocode sub-namespaces (Members, Physical, Settings, Shape, ShearStrength) and RALDATIA.Library.Physical. The FW root has probably moved under RALDATIA, so I will swap FW for RALDATIA. I will drop the unused or dead imports and keep only RALDATIA.Eurocode, Components, Library.Language and Library.Units alongside App.Joints and the System ones. Trimming the list is better than keeping every import alive under a new name, because it makes real dependencies visible and avoids ambiguous type resolution.

The same cleanup runs across the sibling calculation files. There, ECModel and EN1993_1_8 become `using static`, FW.DocumentOutputLib becomes RALDATIA.DocumentOutputLib, and a stray JALROREL.Calculation namespace goes back to COP.Calculation. A few of the files I have not opened yet probably need the same treatment, so I still need to check them. There is no behavioural test here. The check that matters is that the whole project builds without unresolved or ambiguous names, especially in the partial-class pieces of CCalc_EP_Advanced.